Enemy motion and overlap checks misbehave. A follower enemy that is hit should recoil straight down, but it also lurches sideways. A fish's bob does not complete one clean sine wave per 4-second swim cycle, so it does not return to its start height on schedule. Overlap depth should come out right even when the two boxes differ greatly in size, as with the hero against a large platform. I want these behaviours fixed and held in place by unit tests, so each one can be trusted on its own.

In the follower action, the recoil target is the position plus a vector built from the position's own X and Y minus 2. Lerping toward that roughly doubles both coordinates, so X drifts. The target should be the position plus (0, -2, 0), which keeps X fixed and pulls the enemy down. In the fish action, Y is rebuilt from StartPosition each frame as the sine of _tempPos times PI, scaled by jumpHeight. Multiplying by PI distorts the wave, so I take the sine of _tempPos directly. toggleCount also wraps at 1024, which is not a multiple of 3, so the "count 1 of every three" rule falls out of step at the wrap. Wrapping at 3 keeps it regular.

For overlap, I want a test that depth is measured between box centres whatever the sizes. A unit box at the corner of a box ten units wide should give (-1, -1): centres 4.5 apart on each axis, against a minimum separation of 5.5. Util.GetIntersectionDepth still needs a look to confirm it matches. Nearby, the hero's moving-platform check passes the cached bounds field, which is probably stale, so it should pass the current ModelBounds instead.

The tests go in the existing unit test class. A small helper builds an InternalData with InitializeData and sets both Position and StartPosition. For the follower, I set IsHit, run one Frame, and assert that X stays exactly 1 while Y drops below 3. For the fish, I set MoveState (swimming right) and step in one-second GameTimes. After one second it should sit at the full 0.3 above its start. After four seconds it should be back at the start. Both checks compare to three decimals to allow for float error. These tests pin the fixed behaviour rather than the exact easing.